The data-access code in the Usuarios class carries leftover clutter. Some locals only copy a connection string that is already at hand. Some fixed return codes are parsed from string literals. This makes the methods harder to read and review. The wanted result is the same behaviour with the redundant steps gone.

In the user-lookup method, the local cadenaConexion is assigned cadenaCon and then handed to the SqlDataAdapter constructor. It adds nothing, so I pass cadenaCon directly and drop the local. In the later method, both the else branch and the catch block return Int16.Parse("7"). That parses a constant string at run time just to get the number 7. I replace it with a plain literal 7. It is probably converted implicitly to the method's return type, but I still need to confirm that type, since a short return would take a literal 7 without a cast.

The same pattern shows up elsewhere, so I clean it in step. Empresas has its own cadenaConexion copy. Anexos has oleConnectionString copies. The MasterPage assigns cadenaCon twice. _default creates a Datos instance it never uses and sets CommandText again after the constructor already did. None of this should change results. The queries, parameters and connection strings stay the same. The logging in the catch is untouched. A test should check that the user lookup still fills the "Usuario" table for a known user, and that the fallback and error paths still return 7.